Comparing a null reference of OEPositOptions, OEPositProbability, OEPositResults or OEProteinConstraint with == throws a NullReferenceException instead of returning a result. Checks like "x == null" should work normally, returning true when both sides are null and false when only one is.

Each of these four classes defines operator == as a plain call to left.Equals(right). When left is null, that call dereferences null and throws. This breaks the most common use of the operator, a null check such as "if (results == null)". The null case has to be handled before Equals is called. I cast to object before comparing, because comparing left == null directly would call the overloaded operator again and recurse without end.

If left is null, the result is true only when right is also null. If left is not null, Equals runs as it does now, so I probably need to check that each Equals override returns false for a null argument. The operator != in each class probably delegates to ==, which I still need to confirm. Tests should cover null==null, null==obj, obj==null and two equal instances for each class.